Producer buildings have no real gameplay loop yet. A job queue runs jobs, but there is no way to tap a building to collect its output or open its production window. The queue has no fixed capacity and no extra slots to buy with gems. Jobs must always make an item, so time-only jobs are impossible. Producers should be playable end to end.

Right now the job queue settings only know recipes: GetRecipe finds the recipe for an item id, and EntityJob copies its Count from _recipe.Item.Count and reports ID as Recipe.Item.id. A recipe without an output item therefore throws on construction and on ID. I want jobs that only take time, so EntityJob treats a null Item as count 0 and ID -1. It also gains AsItem, returning the item data or null, so the window can show a job the same way it shows an EntityDrop, which exposes ID and AsItem too.

The settings also need the data the new producer behaviour reads. Window names the window a tap opens; it is left unset when there is none, and EntityProducer.OpenWindow checks for null. QueueSlots, defaulting to 2, counts the running job. SlotPrices lists gem prices for the slots bought after that, in order, and nothing more is sold beyond it. The queue data turns a slot number into an index from these. A test should pin that a job from an item-less recipe has ID -1 and Count 0. It should also check that slot prices line up with slot numbers just past QueueSlots.